The single-league ready popup test waits a fixed 2 seconds after closing the rotation popup, on the assumption that the ready popup has by then picked up the changed starting pitcher. This makes the test slow and flaky. It should instead wait until that update has actually happened.

The test mutates the overview so the first starting pitcher entry becomes pid 13, then closes the SingleLeagueRotationPopup and calls start.RunUntil(() => false, 2f). That is a blind wait for a timeout. It never checks that the ready popup refreshed its data. On a slow run the next step, pressing RotateBtn, can act on stale data. On a fast run the test still wastes two seconds. The fix is to wait on the real condition and assert it.

The popup keeps its state in a non-public instance field, readyData. I'll read it by reflection and wait until its startPitcherRotations[0].playerId equals 13. The field is private, and adding a test-only accessor would mean changing production code, so reflection is the smaller change. Wrapping the wait in Assert.True turns a missed refresh into a clear failure instead of a later confusing one. I'm casting to HRBall.DataModel.SingleLeagueGameOverview, which I still need to confirm is the field's actual type. I also need to confirm that System.Reflection is already imported.